Three problems in the EEG file reader. A trailing partial frame is not trimmed correctly from the stream length. Replacing a patient-info field with a longer value corrupts the next header line. "UvPerBit" fails to parse, or parses wrong, on machines whose locale uses a comma as the decimal separator. All three should read and edit files correctly whatever the data or locale.

When the sample count does not divide evenly by NChan, the code subtracts `mod` from `fileStreamLength`. Here `mod` is probably a count of leftover samples, not bytes. If samples are two bytes wide, as the doubling suggests, only half the partial frame is cut off. So I subtract `mod * 2`, which keeps the stream length on a whole-frame boundary. `UvPerBit` is read with `double.Parse` and no culture, so a value like "0.5" depends on the current locale. It must parse the same everywhere, so I pass `CultureInfo.InvariantCulture`.

`ReplacePatientInfo` rewrites the header in place. The existing comment admits that a longer value runs over the bytes of the following line. Shorter values are already padded with spaces to the old length. Growing the line in place would mean shifting the rest of the file, which this in-place approach does not do. So when the new line is longer than `lineLength`, I break out before writing anything, and I update the comment to match. I still need to check what the method returns after that break, so callers can tell the value was not stored. Tests should cover: a file whose data leaves a partial frame; UvPerBit parsed under a comma-decimal culture; and a too-long patient value, where the header should come out byte-for-byte unchanged.